When the recorder disconnects or fails to read historical driving records, the failure report gets the driver's home-terminal clock time as its timestamp, not a UTC time. The report should carry the real UTC moment of the failure, so its time is not shifted by the driver's time-zone offset.

There are two places in this controller that build a FailureController and call ReportEobrFailure. One is the reportFailure branch, reached when the device is not connected. The other is history-event handling, reached when e.HasFailureOccurred, with the message "Failed to read historical driving records." Both pass this.CurrentClockHomeTerminalTime, which is local home-terminal time. ReportEobrFailure probably stores or compares that value as UTC, though I still need to check that. If it does, a Central-time driver's failure gets recorded hours off, and near midnight it could land on the wrong day.

I could convert the home-terminal time back to UTC, but that depends on the offset logic for no gain. The failure happens now, so I will pass DateTime.UtcNow at both sites. I will also review the other callers of ReportEobrFailure, so that all of them pass the same kind of time before I change anything inside FailureController. A test should force a disconnect or a failed history read and check that the stored failure timestamp is close to UtcNow, not to home-terminal time.